The article search page builds its pager links from the raw title and class values, so a title containing characters like "&" breaks the next/previous links. Also, when the branch that adds the a_code filter does not apply, for example class_2=2 without the visitor's id, the page lists other people's articles instead of nothing. Both should behave correctly.

Right now, when the code restricts results to the visitor's own articles, it appends an a_code clause using openId. But when that condition isn't met, it appends nothing, so the where string falls back to the broader query and lists everything in that class. The fix is to make the missing case explicitly match nothing. Appending " and 1=0" fits the existing string-building style and leaves the rest of the where clause alone. Redirecting or erroring would change the page's behaviour more than needed. The search page elsewhere already relies on an empty result rendering cleanly.

The pager URL concatenates title and classId directly, so "R&D" splits into a bogus parameter. I'll wrap both in Server.UrlEncode, matching the same change in the keyword search page. Tests should check that class_2=2 without an id yields no weixin_article.aspx?id= links, and that title=R%26D produces a pager link with title=R%26D&class_2=&page=1.